In GearSkillItem, the block that fills in a skill's display uses a local variable just called `text`. It holds the skill's value string, which is either the initial percentage or the value computed for the selected arm. The name says nothing about its content and sits close to fields like `skillText.txt` and `effectTip.txt`, so the code is harder to read. Give the local a descriptive name. Displayed behaviour must not change.

When `_skill` is non-null, the method sets `skillInfo.Alpha` to 1 and fills a local `text`. If `arm` is null, it takes the value from `GearManager.Instance().GetInitSkillPercent(_skill)`; otherwise it takes it from `GetSkillData(arm, _skill)`. That same string is then used twice. It is prefixed with "+" for `skillText.txt`, and it is appended after the localized "Gear.<icon>Effect" string and a space for `effectTip.txt`. The generic name `text` is confusing next to the many `.txt` properties nearby, and it does not say that this is the skill's value. I'll rename it to `valueText`, which fits the existing comments about the value text.

This is a pure rename inside one method, so I only need to update the declaration and its three uses: the conditional assignment, the `skillText` concatenation and the `effectTip` concatenation. I keep the `null` initialization and the ternary as they are, so the result stays exactly the same. There is no edge case to handle. A test would only need to check that, with and without an arm, `skillText.txt` and `effectTip.txt` still produce the same strings as before.